Several names in the data-access and workflow code are misspelled or say nothing about what they hold: a `praentId` parameter, an `OnAdminDelet_Invoked` handler, a `cookie` parameter that actually carries a warehouse ID, and an `Asset1` constant whose name hides that it is the base select for asset queries. Correct or clarify these names so the code reads accurately, without changing any behaviour.

In AssetDAL the private constant `Asset1` holds the shared query prefix "select a.*, t.TypeName from AssetInfo a left join TypeInfo t on t.TypeId = a.TypeId where ". GetAssetByName, GetAssetById and GetAssetByNowNum each append a condition to it. The name reads like a model or a record, not like a SQL fragment that ends in "where ". I'll rename it to `SelectAssetInfo1`, which says that it is the select that feeds `AssetInfo1` results. The SQL text stays exactly the same. The constant is private, so only the three uses in this class need updating. I won't inline the string into each method, because the three methods should keep sharing one copy.

The other renames belong in the same cleanup. `praentId` becomes `parentId` in the IDAL interface, the DAL and the BLL. The BLL `amendAddressInfo` parameter `cookie` becomes `addressId`, since its doc comment calls the third parameter the warehouse ID. `OnAdminDelet_Invoked` becomes `OnAdminDelete_Invoked`. This last one is wired up in the workflow designer code, so the event subscription there has to change together with the method, or the build breaks. C# callers could still break if they pass any renamed parameter by name, so I should search for named-argument calls. There is no behaviour to pin down in a test beyond a clean build and the existing asset and type queries returning the same results.